The text-wrapping loop that splits long text into pieces of about 56 characters is confusing to read. It keeps a separate variable whose name suggests an end index, but it is only ever the window length. The code should state its intent plainly, with no change in how text is split.

Before the loop, indexEndSub is set to quantidadeLetras (56), and it is never reassigned. It is passed as the second argument of Substring, and that argument is a length, not an end position. The name makes a reader think the window ends at a moving index, which does not match the comment: the window is always 56 characters starting at indexStart. That mismatch could lead someone to "fix" it later by computing an end index, which would break the range reasoning.

I am passing quantidadeLetras directly and dropping the variable. I am not renaming it to something like a length, because a second name for the same constant adds nothing. The value is identical, so the IndexOf search from quantidadeLetras - 5, the fallback when posicaoeliminarTexto <= 0, and espacoPulado all behave exactly as before. A test should confirm that wrapping sample strings gives the same pieces as before. It should cover text of exactly 56 characters, text with a space between window positions 51 and 55, and text with no space in that range.